MemberAccessComparator and the other comparator classes still import the pritatix namespaces and declare "bali.util.Comparator" in their Implements metadata. The rest of the code uses java.lang and java.util, so these should too. The goal is that they bind to, and declare, the same java.util.Comparator interface everything else expects.

MemberAccessComparator extends Object and implements Comparator. Both names resolve through the using directives for pritatix, pritatix.lang and pritatix.util. Its Implements attribute records the interface as "bali.util.Comparator". That string does not match the java.util Comparator the rest of the code works with, so the interface metadata and the actual type can disagree. The fix is to point the three usings at java, java.lang and java.util and change the attribute string to "java.util.Comparator". The class body can stay as is, because Object and Comparator now resolve through the new imports.

I prefer swapping the imports over fully qualifying each type here. It keeps the body untouched and matches how the sibling comparators are being converted. Those siblings are INAVariableComparator, TdLineComparator, IntComparator and ObjectSorter. Any remaining pritatix or "bali.util" references elsewhere probably need the same treatment. A good test compiles this class against java.util.Comparator and passes an instance to java.util sorting code such as Collections.